In the I2C bridge code that talks to the iPort adapter, the string returned by the serial port for a command is stored in a local variable named `port`. It holds the adapter's reply text, not a port. That makes SetDestinationAddress, MasterTransmit and MasterRead harder to read, because the error checks look like they inspect a port object. Please give that value a name that says what it is, and keep the behaviour exactly the same: same commands sent, same error codes detected, same exception messages, same return values. This belongs to a wider cleanup of the I2C bridge and device layers.

SetDestinationAddress, MasterTransmit and MasterRead all work the same way. Each formats a command string (`/D..`, `/T..`, `/R..`), sends it through SerialPortManager.Instance(Handle).ReadString, and keeps the result in a local called `port`. Each then checks that text for iPort status codes such as /SNA, /I81, /I83, /I88 and /I89, and throws an Exception with a fixed message when one appears. MasterTransmit and MasterRead return the text. The value is the adapter's reply, so calling it `port` misleads anyone reading the Contains checks. It suggests the code is inspecting the serial port itself rather than a response string.

I'm renaming the local to `reply` in all three methods and touching nothing else. The command formats, the order of the checks, the exception texts and the returned string all stay as they are. I'm keeping the existing `var` versus `string` declarations as well, because changing them adds noise and no clarity. I'm also not folding the repeated error checks into a shared helper, even though the three methods clearly duplicate that logic. The messages differ per method ("IPortAI Destination Address", "IPort Master Transmit", "IPort Master Read"). A helper would be a behavioural refactor, and this is meant to be a pure rename.

The same cleanup pass removes redundant casts at call sites in the device and FTDI bridge code, for example the `(ushort)memAddr`, `(byte)4` and `(uint)dataBytes` casts. That only compiles if the parameter types already accept those values, so I still need to confirm the signatures before dropping each cast. For this file, the reply strings can't change, so existing tests should pass unchanged. Any test here should pin down that each error code still raises the matching message, and that a clean reply is returned exactly as received.